The scheduling thread that wakes waiters at their deadlines calls kernel32 directly for its ordinary waits, so it breaks on systems where kernel32 is not available. It should keep working there, waking when a new deadline arrives or when a pending one comes due.

Right now the loop completes the due waiters and then sleeps. With no deadline pending (soon < 0), it calls WaitForSingleObject on the stop handle with INFINITE. With a deadline, it arms the waitable timer and waits on both handles through WaitForMultipleObjects. If SetWaitableTimer fails, or there is no timer handle at all, it falls back to WaitForSingleObject for Math.Ceiling(soon) milliseconds. The no-deadline wait and both fallbacks go through kernel32 even though they need nothing a managed wait cannot do. On a system without kernel32, those calls fail and the thread dies.

I'll make these plain waits use the changed event's own WaitOne, with the same rounded-up millisecond timeout cast to int, so 1.2 still waits 2 ms. The precise path stays on the waitable timer. It only runs when timer is non-zero, so how the timer gets created without kernel32 still needs a look. The comment should say why the plain waits are the event's own.

A test should check three things. With nothing scheduled, the thread wakes as soon as At signals changed. Without a timer, a waiter completes after roughly the ceiling of its delay. None of this path calls into kernel32 when the timer is absent.